The model's measurement-count field and its public property are misspelled as "nrNeasurements", while the database column is "nrMeasurements". The spelling should match so that the code is readable and searchable, and callers stop carrying the typo forward.

The model class keeps a private field m_nrNeasurements and exposes it through p_nrNeasurements. The MySQL data access code reads the "nrMeasurements" column into that property in two places and uses it when building the insert values. Only the C# identifiers carry the typo. The column name in the queries is already correct, so stored data and SQL are not affected. I'm renaming both the field and the property to the correct spelling instead of adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Because this is a breaking rename of a public property, every reference has to change in the same step. That covers the two reader assignments and the insert formatting in the DAL. Any other caller, such as UI bindings, serializers, or reflection by name, probably exists and needs a search. The compiler catches direct uses. String-based bindings would fail silently. A test should round-trip a record and confirm p_nrMeasurements survives read and insert.